In the hero purchase handler of UIHeroSelector, the StationEngine instance sits in a two-letter local named `se`. That cryptic name makes the buy-and-save flow harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

When the hero's level in PlayerPrefsController.heroeLvl is zero or less, the purchase path plays the default click sound. It then injects a StationEngine through StationInjector.the.InjectInstance and stores it in a local called `se`. If the player has enough gems for purchasePrice, the path sets the level to 1, saves characters, calls `se.AutoSave()` and refreshes the UI. The abbreviation tells a reader nothing about what the object is, so they have to look back at the declaration to follow the save call.

I'm renaming the local to `stationEngine`, matching its type, and updating its one use at the AutoSave call. I'm keeping the injection where it is rather than moving it into the affordable branch or making it a field, because that would change when the injection runs. This is a pure rename. It needs no new test. I only need to confirm the file still compiles and that no other `se` reference in that method is left behind.